The roam scene's setup creates several real components with their fields left empty, so they break when gameplay reaches them. The background bounds box has no size. The hit masks have no damage levels or tints to show when a player loses health. The inventory starts hidden even though it is part of the HUD. The pause menu has no option labels. The boss health bars have no bar to show. I want each of these built the way the components expect, so that taking hits, pausing and boss fights can be played and tested in this scene without errors.

Today the roam scene setup adds each component and moves on. The background bounds get a trigger BoxCollider2D with the default size. The three hit masks, HitMask_Full, HitMask_Half_L and HitMask_Half_R, get an Animator and a UI_HitMask with nothing else set. The in-game menu, inventory, arena HUD and boss health bars are all made through Hidden<T>. That is enough for the scene to load. It is not enough once the components start working: a hit mask probably looks up a grayscale value and a tint by damage level, the pause menu needs something to write its options into, and the boss bar component needs bars to hand out.

For the bounds I will give the box a size, 20 by 8. The border bounds, Bound_T, Bound_R, Bound_B and Bound_L, are probably placed from it, and a zero-sized box would collapse them onto one point. For the hit masks, the comment I am adding says there is one damage level for each hit point lost, counting from full health. So I give each mask four grayscale values, from 0 up to 1, and four tints, from white towards red. I will need to check that four matches the players' hit points. If the mask indexes past the end, the test should catch it. The sidekick tag on HitMask_Half_R stays as it is.

The inventory is shown during play rather than on demand, so I build it visible instead of through Hidden. It gets a Left and a Right Image, both switched off until something is held, and empty arrays for leftImages and rightImages. Both fields can point to the same empty array because nothing is ever written into it. I would rather give the component real, empty state than guard it with null checks, because I want the component itself to run unchanged.

For the pause menu I make one Text label for each name in UI_InGameMenu.Option. Building the list from the enum keeps the labels in step if an option is added later. For the boss bars I build a single bar under BossHealthBars, switched off, with id "". It has a CanvasGroup and two children, Fill and Fill_Ghost, each with an Image, plus a UI_HealthBar, and bars is set to that one entry. UI_HealthBar probably finds those children by name, so I still need to confirm the names match. ArenaHUD is now created after the boss bars. I believe the order does not matter beyond where it sits in the hierarchy, but I will check that nothing looks it up by sibling index.

A test should load the roam scene, deal a player a hit, and check that the hit mask moves to the next damage level without an error. It should also pause the game and check that every option has a label, check that the inventory is active and both its hand images are off, and start a boss so that the boss bar is shown and filled.